The method that builds the element lookups and restricted-default lists from the report element tree uses confusing names. Its local helper takes parameters called `by` and `@do`, and the loop variable over tree nodes is called `cube`, even though it is a plain `ReportElementNode`. Readers have to work out what each name means before they can follow the indexing and default-compilation logic. I want these names to describe what they hold, so the method is easier to maintain. Behaviour must stay exactly the same, including lookup contents, sort order and restricted-default handling.

The method walks `elementTree` once. For each node it assigns a `SortOrder` from a running counter. It records the node in `elementLookup`, except for non-default calendar duplicates whose id is already present. It registers type groups and type elements in `elementTypeNodeLookup`, collects calendar group nodes that have no `ReportElementIdentity`, and finally casts the node's value to `ReportElement` for default handling. A local function, `AddRestrictedElement`, creates the per-type list in `restrictedElements` on first use and appends an element to it.

The trouble is purely in naming. The local function's parameters are `by` and `@do`. The first is a `ReportElementType` key and the second is the `ReportElement` being stored, and neither name says so. The `@` prefix is needed only because `do` is a keyword, which is a sign the name was never chosen on purpose. The loop variable is `cube`, yet every use treats it as a `ReportElementNode`. It reads `.Value` and `.Value.Id`, sets `SortOrder`, and it is stored into the lookups. Calling it `cube` suggests an OLAP cube, which this is not, and that misleads anyone reading the calendar-duplicate condition or the type-node registration.

I'll rename `by` to `elementType`, `@do` to `element`, and `cube` to `node`. The names follow the types, and `node` matches the surrounding collections (`elementTypeNodeLookup`, `calendarGroupNodes`). One thing to check is scope. The loop body already declares a local `element` near the bottom (`ReportElement element = (ReportElement)node.Value;`). The local function's parameter `element` lives in the function's own scope, declared before the loop, so the two should not clash. Since C# 8, a local function's parameters can shadow enclosing locals, and here the loop's `element` is not in scope where the function is declared. Still, I should compile to confirm, given the project's language version. I could pick `restrictedElement` to avoid the question entirely. But `element` reads naturally beside `elementType`, and the existing `restrictedDefaults` list name already carries the "restricted" context.

Any rename inside the loop has to be complete. The middle of the loop, between the calendar-group handling and the final `ReportElement` cast, probably also refers to `cube`. I need to rename every occurrence there too, or the build breaks. The same goes for any calls to `AddRestrictedElement` that use named arguments `by:` or `do:`. Those would need updating, so I'll search the method for them. Nothing outside the method can see these names, so no other files are affected.

The only reasonable alternative would be a broader cleanup, such as extracting the loop body into helpers. That would risk changing behaviour, for example the `continue` paths and the ordering between `SortOrder` assignment and lookup insertion. Restricting the work to identifiers keeps every condition, including the `IsDefault == false && ContainsKey` test and the last-node-wins overwrite, character-for-character equivalent.

Tests should pin down behaviour that the rename must not move. Sort orders should increase in enumeration order. For duplicate non-default calendar nodes, the first instance should stay in `elementLookup`. Type groups and type elements should land in `elementTypeNodeLookup`. Calendar group nodes should be collected. A restricted default should go to its per-type list even before its type is marked restricted, and never into `Defaults`. If existing tests cover this method, running them unchanged is the main check.